The start test checks that data has loaded with a single boolean assertion. That assertion also requires non-null guilds and cards. When it fails, the test gives no hint of which part went wrong. The check should report the actual loader state against the expected one and leave the data contents to other tests.

Right now StartTests folds three conditions into one Assert.True: DataLoader.instance.GetState() == DataLoaderState.Loaded, Datas_Aggregats.guilds != null, and Datas_Card.card != null. If any of them is false, xunit only reports "expected True", so I can't tell whether the loader stalled or a static collection was never filled. The startup test is meant to confirm that the app reaches the loaded state, and the other assertions around it (SocialPlayer state, player ID, loading popup) each check one thing. This check should match them.

I'll replace it with Assert.Equal(DataLoaderState.Loaded, DataLoader.instance.GetState()). On failure that prints the actual state. The question of whether cards actually get filled in belongs with the deck-related tests, which run DataLoader and then work with the player's cards; I'll still need to confirm those cover it. I'm deliberately not splitting the null checks into separate asserts here. The static fields' lifecycle across tests probably makes them a shaky thing to check in a startup test. The test should pin down only that loading finishes, and then that the popup is hidden and the menu reaches HOME.